The UI code still imports and fully qualifies types from the Almeno namespaces (Common.DataStructs, GSTN.API, Transactions and others). Those types are now reached through the matching Focus namespaces. The code needs to point at Focus so that it compiles and keeps working against those assemblies.

This file imports Almeno.Common.DataStructs. In the catch block of EInvoiceViewsAlter it calls Almeno.Common.DataStructs.FConvert.LogFile by its full name, writing to "Almeno8GSTBL.log". Other files in DradeVel.UI are being moved to Focus.Common.DataStructs, Focus.GSTN.API, Focus.Transactions and similar, and one of them already uses Focus imports. If this file stays on Almeno, it probably either fails to resolve FConvert or binds to a different assembly than its sibling partial classes.

I will change the using directive and the fully qualified LogFile call to Focus.Common.DataStructs. I will leave the log file name and message text unchanged, because only the namespace is moving. A blanket alias would hide the mismatch instead of fixing it. Other identifiers such as AlmenoASP_AccessToken stay as they are, since they are member names and not namespaces. The check here is that the project builds and that a failure in EInvoiceViewsAlter still writes its entry to the same log and returns false with sError set.